When the ownship distance source is set to Hardware, the port the operator picks is thrown away on accept. That port should tell the transceiver manager which transceiver channel measures distance. Without this, a hardware distance source cannot be tied to a specific channel.

Today the accept handler checks whether `_distanceSourceOwnship` is "Hardware". If it is, it calls `SensorPort.RejectChanges()` and `_distanceSentenceOwnship.RejectChanges()`, and then the base accept saves the rest. So whatever port the operator chose is discarded. The transceiver manager never learns which channel provides distance. For a hardware source, the port selection is exactly that information, so discarding it is the gap.

Instead of rejecting the port edit, I'll look up the selected port's display value in `_distancePortDictionary` and write the resulting channel to the parameter built from `EKText.TransceiverMgrString` plus `TransceiverDistanceSensorSourceString`. A serial entry names no transceiver channel, so anything starting with "Ser" stores an empty string. If the lookup fails, I write nothing and leave the existing value as it is. I'm assuming the dictionary's serial values really use that prefix, and that is worth a check. The sentence edit is still rejected.

A test should check that selecting a channel stores it, that selecting a serial port stores an empty string, and that an unknown port leaves the parameter unchanged.